Reports built on the providers' data lists are barely covered: the only checks are that the admin gets the reports list and that an anonymous caller gets a 401. Nobody confirms that refreshing the report providers creates a report over its data list, that the viewer's filter and sort shape the rows, that a filter on a missing column or an unknown report is refused with a clear message, or that a large export really produces a CSV the user is told about. Some of these paths fail today. They should work end to end and stay that way.

Right now the report tests only reach `getallreports`. Nothing sets up a real report. To get one, I have to register the data list, report, instant reminder and reminder managers through `DataApi/RefreshDataApis`, then call `refreshdatalists` and `refreshreports`. Both refreshes still answer an error for providers further down the list, because their data lists are views that don't exist yet, but they save the earlier ones first. So I'll ignore what the refreshes answer. Instead I'll find the instant reminders report in `getallreports` by its uniqueId, `Ellano_CustomerSuccess_Communications_Reminders_AppReport_InstantReminders`, and take its reportId.

This setup is slow and only needs to happen once, so I'll keep it in a static `Task<long>` that is started lazily with `??=`. Every test awaits the same task. Each test still logs in as admin on its own. The class sits in the "Program" collection, so its tests probably run one at a time and the shared task isn't contested.

Building toward these tests exposes three faults. First, the filter manager's lookups use table-qualified names such as `f.refguid`, `f.reportid` and `ellanoanalytics_filterroles.filter_id`. The query that `GetSingleAsync`/`GetListAsync` build probably has no alias `f` and doesn't use that table prefix, so the names should be bare columns. Second, the temp-file helper calls `Path.Combine("wwwroot", tempPath)`. When the temp path starts with '/', .NET treats it as rooted and drops "wwwroot", so the export writes outside the web root. Trimming the leading '/' keeps the file under wwwroot, or under `wwwroot/_files/temp` for other providers. Third, the `reportinfo` action's route gets an explicit `Order = 1`. Probably another route matches the same URL and the order settles which one handles it. I still need to look at which route it competes with. I'll fix the causes rather than loosen the tests around them.

For the data test, I tag two saved reminders with a fresh Guid, "A tag" and "B tag", and read their ids back from an unfiltered `reportinfo` call. Then I filter on `instantreminderid` with the first id and operator 6, which should keep ids from the first onward. I sort on subject descending and expect exactly `[second, first]`. If another row slipped in, or the sort were ignored, that comparison would fail. `reportinfo` returns a JSON string whose `ReportJsonData.Result.Data` is itself a JSON string. When `result` is empty, the helper hands back the whole answer so the error tests can read `message`. The refusal test pins the exact texts "Filter Column nosuchcolumn does'nt exist" and "Report Not Found", the latter using report id 999999.

The export runs in the background. After `downloadreportlargefile` I poll the user's unread reminders of type 10, up to 50 times with a 200 ms pause. Each `ReminderUrl` starts with '/', so I trim it, join it to "wwwroot", skip files that don't exist yet, and look for one containing the unique subject. Another user's earlier export won't match that subject, so stale files can't satisfy the test. A poll that answers a non-zero status just moves on to the next try.

The test should pin down that the export call itself returns status 0 and that a matching CSV appears. I'll also check that the refreshed report is built on the "InstantReminder" data list and exposes a `subject` column. That confirms the report really sits on its data list and isn't just a name in the list.